Two small helpers in the scihelper code, getLinkedDescriptor and the one that resolves an element to its Entity, each put their result into a local variable and then return it straight away. Tidy them so they return the value directly, with no change in behaviour.

Right now getLinkedDescriptor reads sciObject.UserData[LINKED_DESCRIPTOR], casts it with `as UniqueName`, stores it in descr and returns descr. The entity helper checks whether element is a Reference. If it is, it calls getEntity(); if not, it casts with `as Entity`. It then stores the result in entity and returns it. Neither local is used anywhere else, so it only adds a line. I want to return each expression directly. This is purely about readability, and both methods keep their meaning.

The edge cases are the same before and after. A missing or wrong-typed UserData value still gives null through `as`. A non-Reference element that is not an Entity still gives null. A Reference still resolves to whatever getEntity() returns. The existing comments stay accurate. Nothing calls these differently, so no callers need updates. If there are tests, they should still pin down three things: null for a missing or wrong-typed descriptor, Reference resolution, and null for an unrelated element type.